Two problems break delivery handling for account statements. The query that works out the updated send address fails whenever the address comes from the document type: options 8, 9 and 10 point at a table alias the query probably does not declare. Separately, saving a delivery with no date does not leave the date alone; it probably writes the "no date" marker into fechaEntrega as text. Both must work so that document-type addresses resolve and undated deliveries save without touching the date.

In the CASE that builds valorActualizado, options 8, 9 and 10 fall back from the document's CorreoEnvio1, CorreoEnvio2 and CorreoCopia to the same columns on a `tpDto` alias. I believe the document-type table is joined as `tpDco`; I still need to confirm that alias in the FROM clause. If `tpDto` is not declared there, SQL Server rejects the whole statement, so every row fails, not only the ones using those options. The fix is to point the three fallbacks at the declared alias. Keeping the ISNULL chain and the empty-string default as they are means options 7 and 11 and the ELSE branch stay the same.

In the entrega update, `fechaEntrega` is added to the field list unless `fecha` equals " NULL ". I suspect callers signal "no date" with "NO", so the check never matches and 'NO' gets written to a date column, which SQL Server rejects. I'll compare against "NO" instead of making callers send " NULL ", because the sentinel is probably already used where the update is called; I still need to check those callers. The comparison is exact and case-sensitive, so "no" or " NO " would still be written, and I'll check that callers send exactly "NO".

Tests should check that options 8–10 return the document-type address when the document's own value is NULL. They should also check that passing "NO" leaves fechaEntrega out of the update, while a real date is escaped and quoted.